Entering a percent such as "0.00" is treated as a real percent, so the fixed amount is discarded. Also, a percent-based charge does not get its amount worked out from the net amount when the first option is picked in the "on" dropdown. Both should behave correctly.

Today the save logic decides between percent and fixed amount by comparing txt_per.Text to the literal string "0". Any other zero form, like "0.0", "0.00" or "00", passes that test. The code then sets su.amount to 0 and stores a zero percent, so the fixed amount the user typed in txt_amount is lost. I want to compare the parsed decimal to 0 instead, since the branch already calls Convert.ToDecimal on the same text. Text that isn't a number would still throw, now in the condition rather than the body.

Later, the amount for a percent charge is computed from txt_net_amount only when cmb_on.SelectedIndex is 1. The net-amount case is probably the first item in cmb_on, at index 0, so that check looks wrong and I'm changing it to 0. The order of the dropdown's items still needs a look to confirm this.

Tests should cover "0.00" in txt_per falling back to the fixed amount, and a non-zero percent with index 0 getting its amount computed from the net amount.